Saving a downloaded phone log as a CSV file is only checked for the file existing, and only for logs in the board's current data version. A log recorded under an older data version must also export correctly, with one row per value packet under a header. The test should prove this.

Right now the test places a phone log with PlacePhoneLog(0). That always builds a StatusBytesFormat_9 log, with value packets 46 bytes apart. After "save as CSV" the test only asserts the success toast and that the file exists. A broken export would still pass: one that writes the header alone, or that cuts older-format data into packets of the wrong size. Logs from an older data version are where that goes wrong, so the test should use one.

I'll let PlacePhoneLog take a data version that defaults to StatusBytesFormat_9, so other callers keep working. It should step through the data by LogDataVersion.GetValuePacketSize(dataVersion) rather than a fixed 46. This test then passes StatusBytesFormat_8. The assertion reads all lines of the CSV and expects exactly 1 + log.ValuePacketsCount: one header line plus a row for each of the 50 packets. That catches missing rows and extra rows alike. The delete-after-confirmation part stays unchanged.